The test scene builds the character with materials that have no texture, so nothing can check that a zap swaps in the zapped texture and restores the normal one afterward. The scene's character should have a recognisable normal texture, and the zapped texture should be recognisable too. A test can then confirm the skin change and its reversal.

The scene builder gives the SkinnedMeshRenderer two fresh "Character" shader materials with no mainTexture. CharacterZapped gets an unnamed 1×1 Texture2D as zappedTexture. With no texture before the zap and an anonymous one during it, a test has nothing stable to compare. Logging a missing texture probably goes through Watcher's switch, where a plain null may fall to value.ToString() and throw. That case needs a null branch returning "none", as for destroyed Objects.

I'll create one 1×1 Texture2D named "Character" and set it as mainTexture on both materials. Sharing the instance keeps them consistent, and the name is what gets asserted. I'll also name zappedTexture "CharacterZapped". Asserting on names is simpler than comparing instances, which a test can't reach easily. The zap test in PiecesTests2 should read sharedMaterial.mainTexture.name from the body's renderer. It should check "CharacterZapped" while zapped and "Character" after letting go and running two seconds. That pins down both the swap and the restore. I still need to confirm CharacterZapped restores the texture it found, not null.